Across the report engine, simple statements are buried under casts that do nothing: null checks written as (object) x == null, arguments cast to object before passing to java.lang.String.instancehelper_equals or parserMap.get, null returns cast to parser.NodeParser, and exceptions cast to java.lang.Throwable before logging. This makes the prompt field parsing and datasource code hard to read and review. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must not change: every exception, message, lookup and parse result should stay exactly as it is now.

Right now the prompt field code guards its setters with (object) datasource == null and then throws IllegalArgumentException with "datasource was null". The node parser looks up the current engine with parserMap.get((object) ...), compares the datasource configuration name and the "cascading parent" reference name with an object-cast argument, and returns (parser.NodeParser) null. It logs a ReportException through BaseUtils.printStackTrace((java.lang.Throwable) ex). The ParseTag constructor calls GC.KeepAlive((object) this). Almost all of these casts are implicit conversions the compiler would do anyway, so they are only noise. The same pattern appears in the datasource connection code and in the SQL building and formula helpers, so I am cleaning those up in the same pass.

Some of these casts are not purely cosmetic, and I need to treat them with care. A (object) cast in front of == forces a reference comparison. If Datasource, PoolConnection, DataSourceConfiguration or ReportRendererBase defines its own operator ==, dropping the cast sends the null test through that operator. The comment above the first check says this for Datasource. So before I remove each of those casts, I have to confirm that the type has no such overload. If I keep the cast somewhere, the comment stays true. If I remove it, the comment no longer describes the code and has to be reworded or deleted.

Likewise, dropping (java.lang.Throwable) ex before printStackTrace and the enum cast before createReportExceptionWithCause depends on overload resolution picking the same method. I need to check that ReportException converts to Throwable implicitly and that no closer overload exists. The (object) casts on string arguments to instancehelper_equals and get are harmless because the parameters are object. Returning plain null is also harmless, because the return type is already NodeParser.

Tests should pin down the visible behaviour. Passing a null datasource to either setter still throws "datasource was null". A Datasource tag whose value matches a configuration name sets that datasource. A non-matching value leaves it unset. A Reference named "cascading parent" is honoured while other names are skipped, and an unmapped tag such as SortType is still ignored. A full build with no new warnings or overload changes is the other check.